The monster station panel for a sentry room misbehaves once any monster type's count in the room drops to zero. The stationed-monster icons get rebuilt every frame and the used-population figure stops updating, so it shows a stale value. The panel should rebuild only when the set of stationed types really changes, and it should keep the population total current. Sending or withdrawing a monster should also be recorded as a change made during this session of the panel.

UpdateStayMonsterIcons compares mSentryRoom.mMonsters.Count against mStayMonsterIcons.Count. InitStayMonsterIcons skips types whose count is zero, so once a type's entry sits at zero in the dictionary the two counts never match. The panel then calls InitStayMonsterIcons every frame and never reaches the else branch. That branch is the only place that resets and sums populaCount, so the figure freezes at whatever it last held.

I could remove zero entries from the room's dictionary instead, but that means changing how SentryRoom tracks counts, which is outside this panel. Instead I count only the entries with a count above zero and compare that number to the icon count. I use `<= 0` so a negative count, if one can happen, is treated like zero. Because the counts now match while zero entries are still in the dictionary, the update loop must skip those entries too. Otherwise indexing mStayMonsterIcons[type] would hit a key that was never built. A remaining gap is a frame in which one type goes to zero while another rises from zero, leaving the count unchanged. Sends and reductions happen one at a time and each is followed by PresentData(0), so this probably cannot happen.

I also assign mIsChange, which is probably an existing field. It is cleared when the panel opens and set after SendOneMonster or ReduceOneMonster. I still need to check where it is read, probably on close. Tests should cover a room holding a zero entry: it must not rebuild every frame, and populaCount must equal the sum for the remaining types. Tests should also check that mIsChange is false on open and true after a send or a withdraw.